The BGL record parsing code carries clutter that makes it harder to read and review. Values are cast to the type they already have, there are leftover temporaries, and the bit string used to split a packed region/airport word has a throwaway name, foo_, that says nothing about its contents. I want this record decoder and its neighbours tidied so the arithmetic and bit-splitting read plainly. Every decoded value must stay exactly as it is: latitude, longitude, altitude, frequency, range, magnetic variation, code, ICAO region and airport. Callers rely on these numbers.

The constructor reads fixed offsets from the byte array. Latitude is 90.0 minus the raw int at pointer + 12 times 180.0 / 0x20000000. Longitude is the raw int at pointer + 8 times 360.0 / 0x30000000, minus 180.0. Altitude and frequency are raw ints divided by 1000. Range and magnetic variation are single-precision floats. Each of these carries an explicit cast that does nothing. A (double) is put on an int that is about to be multiplied by a double constant. An (int) is put on the result of BitConverter.ToInt32, which is already an int. A (double) is put on a float that is going into a property the cast suggests is a double. The packed word at pointer + 36 becomes a 32-character binary string named foo_. It is then sliced into region bits (Substring(21, 11)) and airport bits (Substring(0, 21)).

Dropping the casts does not change any result, and I want to be sure of that rather than assume it. In int * double, the int is promoted to double, and every Int32 is exactly representable as a double. So the product and the subtraction are bit-for-bit the same. With the (int) gone, ToInt32(...) / 1000 is still int / int, so the integer division and its truncation stay. The comment about raw 113900000 becoming 113900 still holds. Float to double is an implicit, exact widening, so Range and MagneticVariation get the same values. I will confirm the declared property types quickly, but that cast makes double likely.

I am not going to touch the misspelled public names, Frequncy and the FlightSimualator namespace segment. Callers refer to them, and renaming them is a different kind of change from this local tidy-up. The only rename is the local string: foo_ becomes region_airport_bits_1, which matches what it holds. Only that local and its two Substring calls need to change.

The same pass applies to the sibling decoders. The waypoint-style record has the same latitude/longitude casts, a foo local, and a doubled bits1 = bits1 = assignment. The time helper and the fltsim key list have temporaries that exist only to be returned. An (int) cast sits on a Math.Mod result whose value is already assigned to an int elsewhere. To pin down that behaviour is unchanged, a test should decode a crafted record and check exact values. Raw latitude 0x10000000 should give 0, and raw longitude 0x18000000 should give 0. Altitude with a fractional thousand should truncate, and frequency 113900000 should give 113900. A known packed word should split into the expected region and airport strings.